When the dragon level-up popup opens, the player does not receive the rewards for the new level. Reaching level 2 should give two dragon experience items, item 2405. The popup's existing skill button, which opens the dragon skill screen, must keep working.

Today the test opens DragonLevelUpPopup with level 2 and only checks that OnDragonSkillButtonClick opens DragonSkillDlg with a skill set in the dragon's slot. Nothing in the flow pays out the level's rewards, so the player's item count never changes when the popup appears. The popup is probably the natural place to grant them, since it already receives the level through its Parameter. The grant may not land in the same frame, for example if it goes through a request or a DB update. So I extend this test and, instead of asserting right away, poll with RunningGame.RunFramesUntil for up to 10 frames until DB_Item.GetQuantity(2405) equals 2.

The test asserts an exact count of 2, not at least 2. That would catch rewards being paid twice, for example if the popup is opened or initialized more than once. It assumes the player starts with none of item 2405, which I still need to confirm in the test setup. The assertion comes before the skill-button click, so the existing check still runs after the grant. I rename the test to cover both behaviours. The reward lookup per level and the actual grant live in other files that I still need to change.